In characterClass's touch handling, the local flag recording whether the character has a child named "danger" is called playingObject. That name says nothing about what the flag holds, which makes the branch choosing which child to show and which sound to play hard to follow. The name should state what is actually being checked.

When a touch ends on the target, the handler loops over the character's children and sets playingObject to true as soon as it finds one named "danger". Then it breaks out of the loop. Later the flag decides whether tempObject hides its first child, shows its second, and plays sources[0]. The name playingObject reads as if it tracked playback or a held object, but it only answers "does this character carry a danger child". So I'm renaming it to hasDanger, which follows the string it tests for.

This is purely a rename. The loop, the break, the child lookups and the AudioSource calls stay exactly as they are, so behavior doesn't change. The flag is local to this block, so only its declaration, its assignment and the if that reads it need the new name. The same cleanup applies elsewhere: mriAnimClass's titulo becomes lightScale, and I'm dropping a redundant Vector2 cast there. No test is needed beyond confirming that the danger and non-danger paths still show the same child and play the same source.